The batch reset of rooms in 收银 (checkout) state reads each room's configured `CheckOutMode` when deciding which rooms to reset. It should use the checkout mode actually in effect for the room's current opening, so the reset logic matches how the room was really opened.

The batch reset loads every room with `Room_LoadAll` and checks each against a two-part condition. One part is for rooms whose `CheckOutMode` is not "后结"; the other is for rooms where it is "后结". Both parts also require `RoomStateID` to equal `EnumRoomState.收银`. For each match it then calls `IsAllOrderPosed`. The mode is read from `CheckOutMode`, which is probably the room's configured default. `RmRoomEx` also exposes `TrueCheckOutMode`, which is probably the mode of the live opening. An opening can set its own `CheckOutMode`, as `OpOpenRoomEx` does, so the two can differ.

Read exactly, the two parts together accept every room in 收银 state whatever the mode. Swapping to `TrueCheckOutMode` therefore does not change which rooms pass today. I am making the read consistent, so that any later mode-specific branching uses the real value. I am not restructuring the condition. A test should pin down that a room opened and moved to 收银 is still picked up by the batch reset once its orders are posed. Separately, the open-record save path gets `MarkEdited()` before `Save()`, probably so the `IsMember` change is persisted. That path needs its own check.